The history-recalculation manager carries leftover code. It imports two Parser.Shared container namespaces that it never uses, and it keeps a static volatile singleton field that nothing appears to read. This is part of a broader cleanup of stale usings across the server. The goal is a leaner file with less confusing dependencies and unchanged behaviour.

FENROBEXHistoryCalcManager is a partial class. Right now it pulls in FENROBEX.Server.Parser.Shared.Container and its Calc sub-namespace, and it declares a private static volatile field named instance alongside _Lock. The imports seem unused, and so does the field. The two usings add a dependency on the parser layer that the manager apparently doesn't need, and the dangling instance field suggests a singleton pattern that isn't really in use. Both mislead readers.

Because the class is partial, I still need to check the other partial files before deleting instance. Any of them could implement an Instance property or a double-checked lock that uses it, together with _Lock, which I'm keeping. The same does not go for any type from the Parser namespaces used in those other parts: a using only applies to its own file, so I only need to check the types referenced here. A clean build is the real test here, since behaviour should not change. Existing history-calc tests should still pass.